Enum wrappers built with the no-argument constructor keep a null value until a setter is called. Writing such an object to the exchange file makes getStepParameter throw. An unset enumeration should instead be written as the standard unset marker $, so a partly filled model still serializes.

Today getStepParameter in this enum wrapper (the CONCRETE-style resource type enum) builds either ".CONCRETE." or the IFCCONSTRUCTIONMATERIALRESOURCETYPEENUM(...) form by calling value.toString(). There is no null check, so any instance that was never given a value throws. toString already guards null and returns "null", but that text is not valid in the exchange format. The exchange format uses $ for an unset parameter, so the right output is $ regardless of includeTypeName. I am not wrapping $ in the type name, because a typed null makes no sense. toString stays as it is.

The same gap probably exists in every generated enum wrapper. Several siblings (window type, opening element, text path, sound scale and others) need the identical early return, and their comments claiming a throw need updating. Tests should pin that an unset instance returns $ for both true and false, and that a set value still produces the dotted and typed forms unchanged.